Fitting spherical functions to surface points and recursively splitting point sets can misbehave on awkward input. If a pass consumes no points, the fitting loop still produces the remaining empty functions. If a split puts every point on one side, the recursion never terminates. Both cases should end cleanly and return usable results.

In the first routine, the outer loop runs n times. For each i it creates a new SphereicalFunc and scans surfacePts from start, advancing start as points get absorbed. When an iteration advances nothing, the next iteration starts from the same position and probably makes the same decision, so the remaining slots are filled with functions that cover no points. I want to remember where start was at the top of each iteration. If it has not moved by the end, I shrink result to i + 1 with Array.Resize and break out. Whether the i-th entry should be kept or dropped is worth a look. I keep it so the array still has at least one element.

In Split, the points are partitioned into left and right, and both halves are then split recursively. If either half is empty, the other half is identical to the input, and the recursion never terminates. The fix is to check for that case first, add curr to _result as a leaf, and return, rather than recursing. I prefer this over tweaking the partition threshold because it covers every degenerate case, including coincident points. Tests should cover all-identical points for Split and input where the first pass consumes nothing for the fitter, and should assert that both finish and return a bounded result.